On Android the app never learns that the store offers a newer version of one of the insurer's apps, because the update check always answers no. Users should be told when an update is available so they can move to the current release.

DroidAppStoreComponent already opens an app's store page through an ACTION_VIEW intent for its market://details address. Its IsUpdateAvailable, though, returns false unconditionally, and the class summary says the store is not reachable. That means any update prompt driven by this service can never appear on Android. I plan to ask the store itself. I call Android.App.AppStore.IsUpdateAvailable with AndroidApp.Context and the package name that DroidPackageNames.For resolves from the MobileApp, so the lookup uses the same per-app package mapping the store page probably relies on. The summary needs rewording to match.

The Android update overlay view is being added alongside, so this answer now has a visible consequence. Edge cases still need a look. I am unsure what the store call returns when the app isn't installed or the store can't be reached, and whether it blocks. A test should check that the package name passed is the one DroidPackageNames gives, and that the store's answer comes back unchanged.